Two doc comments in the licensing config view cite LicensingConfigModel.RequestRoleDataAsynchronously() as the source of the data for licensingDataGrid. That name appears copied from a roles screen and points readers at the wrong method. The comments should name the licensing model's real data-fetching method.

Two XML doc comments in this class credit LicensingConfigModel.RequestRoleDataAsynchronously() as where the grid's data comes from. One sits on LoadData, which moves the database data into licensingDataGrid. The other sits on the event handler that clears licensingDataGrid and refills it. "RoleData" does not fit a licensing screen, so the reference was probably copied from a roles view. The method that actually fetches licences is probably GetLicenses() on LicensingConfigModel, and I should confirm in the model that this is the method that raises the data-received event. I am changing only the cross-reference text and keeping the unusual `<sa param = ...>` tag form as it is. Rewriting it as a proper `<see cref>` would be a separate cleanup.

This is comment-only, so behaviour does not change and there is nothing to test. It is worth searching the project for other comments that still mention RequestRoleDataAsynchronously in a licensing context.